The protobuf serializer is only ever put together by hand: whoever needs it picks a list of map modules and builds the types map from them. The trading server, CId/hub cloud and copy trading protocol parts each own message maps, but nothing makes sure they all end up in one serializer. I want each of those parts to be registrable in our container, and a serializer resolved from the container to read frames of every registered part. Without this, a forgotten module means frames quietly read back as null. Tests should cover this and check that payload type codes never collide across parts.

Right now the tests build a ProtobufMessageSerializer through a small helper that takes a params array of IProtobufTypesMapModule and wraps it in a new ProtobufTypesMap. The round-trip test only uses CSBlotterAmqpMessagesMapModule and HubCloudMessagesMapModule with a ProtoHubCloudGetReq. The unknown-payload test writes with a hub cloud serializer and reads with a blotter-only one. So every test chooses its own module list, and nothing exercises the way the application should assemble the serializer.

I want each protocol assembly to register its own map modules in the container. The server part registers CSMessagesMapModule and CSBlotterAmqpMessagesMapModule plus the ProtobufTypesMap and the serializer as single instances. The CId messages part registers CIDMessagesMapModule and HubCloudMessagesMapModule. The JavaMirror part registers JMMessagesMapModule. I expect ProtobufTypesMap to take every IProtobufTypesMapModule the container knows, so a resolved serializer covers whatever parts were registered. I still need to check that the container injects all registrations of the interface as a collection and doesn't keep only the last one, and that the order in which the modules are registered doesn't matter. The other option is to keep handing module lists around by hand. That is exactly how a part gets left out, so I'd rather each assembly state its own contribution once.

The test helper becomes one that builds a ContainerBuilder, registers the three assembly modules and resolves the serializer. The main round trip should use a real trading server message, ProtoTraderAuthReq. It should check that Login, PasswordHash, BrokerName and ApplicationType survive, that PayloadType reads back as PROTO_TRADER_AUTH_REQ, and that the unset PlantId stays unset (ShouldSerializePlantId is false). The same serializer must also round-trip a ProtoHubCloudGetReq, which shows that modules from a second assembly reach the same map.

Merging maps makes collisions the main risk: two messages in different modules claiming the same code. I'll build a map from all four message modules and walk codes from 1 up to 1199999. For each code that resolves to a type implementing IHasPayloadType, I instantiate it and require that its own PayloadType maps back to that same type. Types without a payload type are skipped. The failure message should name the type, its code and what that code maps to instead. A floor of more than 900 checked types guards against the loop passing vacuously, for example if the map came back empty.

The unknown-payload test keeps its meaning but moves to the new setup. A container-built writer serializes a ProtoTraderAuthReq. A reader built only from the hub cloud and blotter modules must return null for it. The blotter module alone must also return null for PROTO_TRADER_AUTH_REQ, so the null comes from the missing module and not from something else. While I'm in this file I'll also pin down ProtoOrder.GetEntryPrice: zero with no prices, the limit price when only that is set, and the stop price when both are set.

Other projects also need work. The message sources that import Core.Extension now need Core.Framework.Extension, and the test project needs to reference Core.Container and Core.Container.Build. Every project that registers the serializer itself probably needs a look, so it switches to the assembly modules instead of building the map by hand.